Several end-to-end tests pause for a fixed time with host.Wait and only then assert on the game's state. Examples are the money refresh before the "shipped" log line, the new scene container after confirming the common error dialog, and dialogs or screens closing after "back" or after a long operation finishes. On a slow or busy machine the pause can be too short and the test fails. On a fast one it wastes time. Each of these tests should instead wait for the condition it needs, with a time limit, so it passes reliably and no slower than it must.

Right now these tests call host.Wait(1) or host.Wait(0.5f) and then assert once. In the logging test, GetMoney() is fired and the test sleeps a second before logging "shipped", on the assumption the money request has gone through by then. In the error-dialog test, Assert.NotSame on the scene container runs after half a second. In the back-navigation test, each "back" is followed by half a second and then a DoesNotContain check on the "show" output. The same applies to the exit dialog and the preloader after FinishLongOperation. Every one of these is a guess at timing.

StartTests.WaitUntil already takes a host, a predicate and a timeout, so I use it everywhere with a 5-second limit. For the money refresh there is nothing visible to poll, so I subscribe to IMoneyService.MoneyChanged before calling GetMoney() and wait until the handler sets a flag. Subscribing first matters, because otherwise a fast reply could fire the event before I am listening. I still need to check that GetMoney raises MoneyChanged even when the amount hasn't changed. If it only fires on a real change, this wait would time out. For the container swap, I poll for host.SceneContainer != before.

For the navigation checks, I wait for the screen or dialog name to disappear from "show". Where the test also checks that the lobby is on top, I run Assert.StartsWith(Lobby, ...) after the wait on a fresh "show". The order matters: I wait for the absence, then check the positive state. Polling for the lobby alone could match a frame where the old screen is still listed.

The tests in other files get the same treatment, with WaitFor, WaitUntil or _server.WaitLogged in place of fixed sleeps. These tests already pin down the behaviour. They just need to observe it without racing. A 5-second cap turns a stalled transition into a clear failure rather than a hang.